Exporting the OD results of a static peak assignment run to CSV does not work today. The export expects every page reader to say whether data is available, and the static OD page seems not to answer that. I want the export to write the run's OD pages with the requested labels and scaling factors. An unknown column should still refuse the whole export and leave any earlier file as it was.

In AssignmentOdCsv, each request goes to one of several readers: CalendarResultTables, DynamicPerformanceStore, ArcResultsTable or AssignmentOdResults. The code then calls result.GetProperty("available").GetBoolean() without checking first. The calendar and dynamic readers probably report availability. The static OD page from AssignmentOdResults.ReadAsync probably does not have that property. If so, GetProperty throws before any row is read, and exporting a static run's OD table fails.

I'll make the check tolerant. When "available" is present and false, the export still throws InvalidDataException with the reader's "reason". When the property is absent, the result is treated as usable data. I could add an "available" flag to the static OD result instead, but that changes a payload other callers may rely on. Keeping the change in the exporter, the one place that needs the flag, is simpler.

The test should build a two-route project, run a "luce" peak assignment, and export two fields, "origin" and "served". The export must report one row. The header must be semicolon-separated, with labels quoted and embedded quotes doubled. The served value must be scaled by its factor of .001 so the file reads 2. The test should then export again with an unknown column, "link_count", and expect InvalidDataException. The CSV already written must be unchanged afterwards, which shows that the output is not replaced when the export is refused. I still need to check where unknown columns are rejected in the export path.